Looking up an alignment by name is unreliable. When no alignment matches, the helper hands back whichever alignment it read last instead of nothing, so callers act on the wrong object. Any error while reading alignments is silently swallowed. The name-listing and lookup code also opens every alignment for writing even though it only reads names. Separately, the "plus sign with spaces" station delimiter comes out as a bare "+". The lookup should return null on no match, errors should be visible, and the delimiter should match its setting.

Right now RetrieveAlignmentObjectFromName assigns each opened alignment straight into align and breaks when the name matches. If nothing matches, the loop ends with align still pointing at the last alignment read, and the existing comment even says so. A caller can't tell "found" from "not found" except in the case of zero alignments, so it will quietly operate on some unrelated alignment. The fix is to read each alignment into a local candidate and only set align when the name matches exactly. A no-match then gives null, which is what callers probably expect and can check for. I'm keeping the case-sensitive, first-match-wins comparison as it is. The comment needs rewriting to describe the new contract.

The bare catch also hides failures. If GetObject or the cast throws partway through, say because the cast fails, the method returns with no hint of what went wrong. I'll catch System.Exception and write its message to doc.Editor. The transaction still commits after the try as before, and because align is only set on a match, an exception before a match leaves it null. Both the listing loop and the lookup open alignments with OpenMode.ForWrite only to read Name. ForRead is the right mode: it avoids upgrading every object to write-open and doesn't need a write lock just to read names.

In the station delimiter switch, AeccPlusSignWithSpaces maps to "+", the same result a plain plus gives. It should produce " + " with surrounding spaces. Tests should check that an unknown name returns null, not the last alignment. They should also check that a matching name returns that alignment, that duplicate names return the first one, and that the with-spaces delimiter yields " + " in a formatted station string.